The main menu screen has several navigation and display glitches. After pressing Play and then Home on the mode choice, a tap where Exit used to be still quits the game. After About and then Home, Play sometimes no longer leads on to the mode choice. A drag that ends without the instructions panel having been dragged still shifts the panel. On screens narrower than the reference size, the clouds stop moving. All of this should behave normally.

The Exit problem comes from m_exitRect. When the menu falls back to drawing the plain Play text, nothing clears the exit rectangle set by the mode-choice view, so its hit area stays live while Exit is no longer on screen. I will set it to Rectangle.Empty in that branch, which is simpler than guarding every place that tests it. The reset path that clears m_playoptions, m_gameOver and m_touchFreezCnt, probably the Home case, leaves m_rePlayTap as it was. A stale true value probably stops the next Play tap from opening the mode choice, so I will clear it there too. For the drag, DragComplete works out its offset from m_initialY and m_dragY even when m_backInstMoveStart never became true. Those values can be left over from an earlier drag, so I will use a zero offset unless a drag really started.

The clouds move by (int)(1 * m_scalingFactX) each frame. That truncates to 0 whenever the scale is below 1, so they freeze. Clamping the step to at least 1 keeps them moving. The same expression is in the other screens' draw code, so they need the same clamp. A test should tap Play, then Home on the mode choice, then the old Exit spot, and check that no exit fires. It should then go About, then Home, choose Medium, and check that the screen becomes Medium.